The enemy/hazard test helpers can only build a prefab with the bare script. Many scripts (obake, bomb, stone_metal, shoteye_tama and others) look up further components on themselves or on a child, so they can't be spawned in the movement test. The helpers should let a test supply those parts, so more enemies get covered.

Today StageScene.Enemy(Type) makes a prefab holding only the given script plus whatever it adds by itself. Scripts that fetch a CircleCollider2D, enemy_hp, ParticleSystem, RectTransform or itemin in their setup probably fail or do nothing when those parts are missing. Some scripts need a part on a child, such as kakigohri's "core" needing spranim. I'll add an overload taking extra types. It builds the base prefab, then adds each part inside EngineHost.Prefab and passes each one through Art, the same way the base pieces are handled. A small PartOn helper does the same for a child object. I prefer this to patching each object by hand in the test, which would skip the prefab context and repeat the Art step.

The test then extends its names list and picks parts per script with a switch. It also wires enemy_hp's mnb and sets a low slow so the bob stays small. It should pin down that each added script moves, turns, resizes or fires without throwing. Where a script targets the player, it should check that behaviour.